Parsing user detail data for a user that has already been parsed for the same detail type (friend, stage or world) throws on the dictionary insert, after all the field parsing has finished. Re-parsing a user should succeed, with the newer detail replacing the older one.

At the end of the parse, the code builds newUserDetailData and then branches on dType_p. It stores the record in userFriendDetailDic, userStageDetailDic or userWorldDetailDic with Dictionary.Add under key_p. Add throws when the key already exists. So if a caller parses the same user twice without first removing the earlier entry, the method fails at the very end, and the parsed fields are discarded. The existing comment already describes this trap.

I could check ContainsKey and remove the entry before adding, or I could skip the insert when the key already exists. Skipping would keep stale data. The indexer setter does the same as remove-then-add in a single step, and it works whether or not the key is present, so I'll use it in all three branches and update the comment to say that a later detail replaces the earlier one. Any other code that relies on the exception or removes entries beforehand should still be checked, but it should keep working. A test should parse the same key twice for each detail type, confirm nothing throws, and confirm the dictionary holds the second result.